Fireballs and mirror-frost treat ink strokes inconsistently with the rest of the pen. A fireball ignores idle strokes and freezing refuses them, while a stroke the player is still drawing can be hit or frozen. Both should skip only strokes still being drawn, matching how pushes, purple movers and item ground already exclude unfinished ink.

Right now the fireball loop skips the firing stroke, melting strokes, ghosts and anything in State.Idle, and FreezeInk bails on null, frozen, melting, Idle or no-longer-listed strokes. Elsewhere the pen code excludes a different state for unfinished ink: some places test State.Creating, others State.Idle, all meaning a stroke that is not yet real. I am settling on a single State.Drawing for "still being drawn" and updating every guard to it, so these two checks in this file move from Idle to Drawing, alongside the Creating checks in the purple-ink and bite code and the Idle checks in PushInk and ItemGround. I keep the guards inline rather than adding a shared helper, since each guard combines different extra conditions (Ghost, Frozen, Closed, colour).

The edge to watch is a stroke that is still Current in a session: it must neither absorb a fireball nor freeze halfway, and the other callers that read the old state names still need a look. Tests should pin that a fireball passes through a stroke in Drawing but hits the same stroke once finished, and that FreezeInk returns false for a Drawing stroke and true for a finished, unfrozen one.